The histogram built from a tile provider comes out wrong. Inside the per-tile callback it reads the wrong array instead of the buffer handed to it. Each valid cell also adds the cell size rather than the cell area. Area totals should reflect actual ground area. The resample-based overload should pass a true per-cell area too.

In the tile-processing path, the lambda given to TileOperations.ProcessTiles receives a buffer as buf, but the loop indexes and bounds itself on tile. That is some other array, probably a leftover from an earlier single-tile version. So every tile iteration reads the same data, or an array of the wrong length, instead of the current tile's values. Separately, histo.AddArea is fed RasterDefinition.CellSize, which is a linear length, not an area. Totals are therefore off by a factor of the cell size. I'll switch the loop to buf and pass CellArea, which I'm assuming RasterDefinition exposes; that needs a quick check.

The resample overload calls ComputeFrom with cellSize as the area argument. Since the resampled definition uses cellSize for both dimensions, the area is cellSize * cellSize, so I'll pass that. Cells equal to noDataValue still stay excluded. A test should build a small multi-tile raster with known values and a non-unit cell size. It should then assert that the per-bin areas equal the count times the cell area, and that both entry points agree.